The WCS test polls the setLocationLock log with File.ReadAllText while the logging thread is still writing to it. This read can collide with the writer, so the test fails at random or a log message gets lost. The test should read the log without blocking the writer.

Right now the WcsTests assertion spins for up to 5000 ms. On each pass it calls File.Exists(file) and then File.ReadAllText(file), looking for "库位[1-1-1]锁定状态=3". ReadAllText opens the file with a share mode that probably does not let another handle write to it. If the log thread tries to open the file during that window, it fails and drops the message, as the existing comment on a MES test's ReadLog says. The result is an intermittent false failure, or a missing log line that a later check depends on.

The MES test already has the right approach: a FileStream opened with FileShare.ReadWrite. I'll move it into StandIns as ReadShared, which returns "" when the file is missing, so callers don't need their own File.Exists check. Then I'll use it here, in ResultUploadTests, in CabinetTests' BCC_error and ResultErrors counts, and in ReadLog. I am leaving the later File.ReadAllText(remote) read alone because it is a different log and outside this fix.